Two things the tree list offers do not behave as described. A ViewStyle added to Styles gets copied into the control's own Appearance, so the user's appearance settings are overwritten and the control's state drifts from what the designer shows. A GetNodeDisplayValue handler changes only the text returned for a node, not what the grid cell actually draws. Old styles should still show on screen, but only in what is painted, and the substituted value should be what the cell displays while the node's data stays untouched. The ShowingEditor event also needs a way to be raised with cancellation.

Today, adding a style to Styles fires OnStyleCollectionChanged. Unless the control is loading or lockStyleSync is set, that handler calls SyncStylesToAppearance, which walks every ViewStyle and runs AppearanceConverter.ConvertAppearance into Appearance.GetAppearance(style.StyleName). The legacy style therefore lands in the user-facing Appearance object. The existing test even checks tree.Appearance.Row.BackColor for yellow. This is the wrong layer. Appearance is what the user sets and what gets serialized, and the style should only change how the control paints.

I want to move the conversion into the view info's resource restore. There, paintAppearance is combined from treeList.Appearance and is then the natural place to lay each style's used values over the paint appearance of the same name. Once that exists, SyncStylesToAppearance, its lockStyleSync guard and OnStyleCollectionChanged have nothing left to do, and I drop them. The style collection still needs to mark the paint resources dirty when it changes. The view info gets a SetAppearanceDirty for that. I still need to look at where the Styles change notification is hooked up and make sure it ends in a relayout rather than in the removed handler. OnAppearanceChanged and OnCheckIsNeedSerializeStyle go as well, along with a large block of property declarations: LookAndFeel, Nodes, Columns, FocusedNode, the scroll visibility settings, CurrencyManager, ScrollInfo and the rest. These members are probably declared in another part of the partial class that is the one being built, so keeping them here would only produce duplicate definitions. Before deleting each one, I should confirm that the surviving declaration has the same accessibility and attributes.

For GetNodeDisplayValue, GetNodeDisplayText currently reads node[column], passes the value through the handler and formats the result. The cell view info, however, sets vi.EditValue = node[column] directly, so the drawn cell never sees the handler. I will split the lookup into InternalGetNodeDisplayValue, which returns the raw value when no handler is attached and e.Value otherwise. GetNodeDisplayText formats that, and the view info uses it for EditValue. One path then serves both text and painting. The handler may return a different type, such as a string for a numeric column. That is fine, because the editor view info formats whatever it gets. The node's stored value must not change.

RaiseShowingEditor follows the pattern of the other Raise methods. It passes the incoming cancel flag into a CancelEventArgs so a caller can arrive already cancelled and a handler can flip it either way. It returns early when nothing is subscribed. The editor-showing code probably needs to call it before ShownEditor, so I will check that call site.

One edge case: the styles loop runs only when rc.NeedsRestore is set. An appearance or style change that does not set that flag would keep stale paint colours. SetAppearanceDirty sets NeedsRestore and clears validity, and that covers it. Styles whose names have no matching appearance are skipped because GetAppearance returns null.

The tests should pin down several things. After adding a yellow Row style and calling LayoutChanged, ViewInfo.PaintAppearance.Row.BackColor and the cell's PaintAppearance are yellow. The existing assertion on tree.Appearance.Row moves to these paint-level checks. A GetNodeDisplayValue handler that prefixes "#" should make the size cell's EditorViewInfo.DisplayText read "#5" while root2[size] still equals 5.